The graphic controls code needs to build again now that a namespace or type named System probably exists inside the DRAREREX hierarchy. References to the framework's System.Drawing types and using directives should keep meaning the .NET ones, wherever they are resolved from.

In this control the fill of the icon bitmap sets graphics.CompositingMode to System.Drawing.Drawing2D.CompositingMode.SourceCopy. Inside namespace DRAREREX.Framework.UI.GraphicControls.UniversalControls, C# looks up the first identifier "System" in the enclosing namespaces before it reaches the root. So if something called System now exists under DRAREREX, which is probably the case, this name binds to that instead and the build fails. The same problem hits the Titles and Figures controls and every file that has using System or using System.Drawing inside its namespace block.

The fix I prefer is to prefix each affected reference and using directive with global::. Renaming the clashing namespace would touch code outside this area. Moving the usings outside the namespace would work for the directives but not for fully qualified names in method bodies. The behaviour stays the same: SourceCopy and the 2-pixel border fill work as before. The build itself is the check. Other files that still use unqualified System.* names inside DRAREREX namespaces need a look.